The method that builds the parameter controls keeps the parameter's current value in a local called `valTemp1`. That name says nothing about what the value is. The same value feeds text boxes, numeric spinners, combo lists and check boxes, so anyone reading or changing those branches has to trace back to where it is loaded to understand them. I want this variable to have a descriptive name that makes the method readable. Behaviour must not change at all: every control should show exactly the value it shows now.

Today the method splits `cel` on ';' and reads a value from `outIni` in the "Parametry" section, under `targets[0]` only, at field 1. It keeps that value in `valTemp1`. Further down, if `valTemp1` is empty, it is replaced by `typIni`, field 3 of the type definition. From then on it serves as the current value for every control kind the method builds. It becomes `ustawienie.Text` for the plain and read-only text boxes. It is split on '^' for the numeric spinner, where the first part goes through `Oblicz`. It is split on '^' for the decimal spinner, where '.' in the first part is swapped for `decimalNumberSeparator` and `Oblicz` is not used. It is compared with each translated caption `temp2[0]` in the list branch. Its first '^' part becomes the text of the editable list. Finally, it is turned into a check box state through `Convert.ToInt16` and then `Convert.ToBoolean`.

The problem is only the name. `valTemp1` suggests a throwaway scratch value. In fact it is the central input of the whole method and lives across several hundred lines. It also sits next to `valTemp3` and `valTemp4`, which are derived from it, so the numbering hides which value is the source. I'm renaming it `storedValue`, because that describes where it comes from: the value stored in the output ini, or the default when nothing is stored.

I'm keeping the scope narrow on purpose. It would be tempting to rename `valTemp3` and `valTemp4` too. Those are short-lived locals inside single branches, though, and their meaning is clear from the line that creates them. Touching them would widen the review for little gain. I'm also leaving the Polish trailing comments where they are, since they still describe the value correctly. The Polish ini keys and the translated captions are data, not identifiers, so they stay exactly as they are. In the same pass, a related file gets a similar cleanup: `sideR_LHIGHT` becomes `doorSide`. That variable only carries the door side, or "Prawy" when `kod` ends in "_" and no side is given, into the `WriteValue` strings. Its string contents don't change.

Because this is a local rename in C#, the compiler catches any use I miss. The one real hazard is a name clash. I need to check that no other local, parameter or field named `storedValue` already exists in a scope where it would conflict or be shadowed. I also need to confirm that no reflection or string-based lookup refers to the old name, which is unlikely for a local. The fallback assignment needs a look too: the empty check and the `typIni` substitution must read and write the same renamed variable, or the default would silently stop applying.

Nothing else should have to change. Control names are still built from `nazwaTypu` and `keyName`, and `Tag` assignments stay as they are. Behaviour stays the same at the known sharp edges. The check box still throws on non-numeric text. The list branch still matches only captions in the current language. The numeric branch still relies on the existing clamping before it sets `Value`.

A test should pin down that behaviour is identical. With a value stored under the first target, each control kind should show it. With no stored value, each should show the field-3 default. The list should select the stored caption only when it matches. The check box should be unchecked for "0" and checked for other integers. A build alone already proves every use was renamed, but these cases guard the fallback wiring.